In the inventory view on the Home floor, an item whose whole stack is already prepared should be hidden. The hide check counts prepared copies in a separate pass from the counter shown on the slot, so the two can get out of step. The decision to hide and the displayed count should come from the same remaining quantity.

Right now, for each stored item, I count matches in `_preparedItems` with a LINQ `Count` over `ToArray()`. If that reaches `count` and the floor is "Home", the item is skipped. Only after that do I instantiate `invItem`, set its sprite, and compute `currentCounterItem` again by decrementing once per matching prepared entry. That is two separate counts of the same thing. The skip also runs before the counter exists, so the counter cannot be used to decide it.

I'll move the instantiate and sprite setup below the decrement loop and skip when `currentCounterItem <= 0` on "Home". That gives the same rule, prepared copies at or above the stack count, but it reads from the number the slot displays. It also drops the extra array copy and the LINQ pass. Off "Home" the item still shows even at zero, as before. A test should check three cases on "Home": a fully prepared stack is absent, a partly prepared one shows the reduced counter, and the counter object is activated only when the remaining count is above 1. It should also check that a fully prepared item is still listed on other floors.